Three grading-point checks misbehave. The release check lets a point be released only when it has neither a mirror dependency off the vertical origin axis nor an axis dependency. It should allow release when the point has at least one of these. The removal of clockwise-ordered neighbours can remove more points than the documented example says it should. The group scan skips points whose only dependency is a position dependency. Each check should follow its intended rule so grading edits stay consistent.

The release check builds two lists from GradingPointDependenciesCollection. One holds Mirror dependencies that are not on the vertical origin axis. The other holds Axis dependencies. Right now it returns true only when both lists are empty, and the comment repeats that "none of either" rule. That is inverted: local mirroring or an axis dependency is exactly what should make the point releasable. I'll return true when either list has any entry and change the comment to "at least one of either". An early return false comes before this block, and that stays as it is. A test should cover four points: one with only an off-axis mirror, one with only an axis dependency, one with only a vertical-origin-axis mirror, and one with no dependencies. The first two should return true.

In the neighbour-removal routine, the outer loop runs while i < 2 and num <= 3. The comment says the second pass reaches O at count 3 and stops, which leaves [A, B]. Letting num equal 3 still satisfy the guard goes against that, so I'll make it num < 3. The inner foreach probably has its own stop condition, and I still need to check that it agrees with this bound. Tests should pin down both documented examples, plus the case where the key is not in the list and nothing is removed.

The group scan tests HasAxisDependency twice and never tests HasPositionDependency. So a point with only a position dependency hits continue and is skipped. Replacing the duplicate with HasPositionDependency fixes that, and a test should check that such a point now changes the result.